The inheritance tree editor has confusing local names. A helper called GetTreeNodeParent actually walks all the way up to the topmost ancestor, not the immediate parent, and a comment elsewhere already has to explain that it returns the node itself for a root. In the context-menu delete handler, the selected node is held in a variable named "parent", and the inherit handler loops with a variable named "var". Rename these so each name says what it holds. This is a readability cleanup only, with no change in behaviour, and it should make later work on the tree logic less error-prone.

The helper GetTreeNodeParent loops while node.Parent is not null, so it returns the top of the chain, the root, and not the direct parent. Two callers depend on that. The first is the check that builds the "Node X already inherits from Y" message, which reports the root's text. The second is ValidateNodeDrag, where a comment has to explain that nodeOver is already a root, so the call just returns nodeOver. The name makes anyone reading those call sites think "one level up", which is wrong. Renaming it to GetTreeNodeRoot makes the name match the loop and the comment. I am leaving the local nodeParent in ValidateNodeDrag alone, because the drag error path reads naturally with it and the name change at the call already makes clear what is passed in.

In the menu click handler, the Delete branch puts treeView.SelectedNode into a local called parent. It then checks parent.Parent and calls parent.Parent.Nodes.Remove(parent), which reads as though we are removing something's parent. I am renaming it to selectedNode. I am not touching the variable named parent in the inherit branch, because there it seems to be the node that receives new children, which is a real parent. In that branch the foreach variables named var, in both the validation loop and the add loop, become itemName. var is legal as an identifier in C#, but it shadows the contextual keyword for readers, and it says nothing about the value being a name from getItemsSelected.

Since these are pure renames, control flow stays the same. The root-delete path still calls deleteAllTreeNodesMatching with treeView.SelectedNode.Text directly, and both if checks keep their current form. I need to make sure every reference to GetTreeNodeParent is updated. Since it is private, any remaining use should be in this class. I will search the project to confirm nothing else names it, for example through reflection or designer wiring, though that seems unlikely. The build will catch any call site I miss.

No new tests are needed, because behaviour does not change. If there are existing tests, they should still pass. The useful things to pin down are that deleting a root removes every node with that text, that deleting a child removes only that link, and that an inheritance conflict still produces a message naming the topmost ancestor in upper case.